The button bar's Init method takes its mode as UIGame6Root.a. That enum name is unreadable at every call site, so "a.Watcher" says nothing about what it is. The enum on the root is now UIGame6Root.LYMGameState, and the bar should take that type. Watcher mode must still hide the bet and fold buttons and both coin roots. Unused using directives in this file should also go.

Init kills all running tweens with complete set to true, so buttons in flight snap to their target before the new layout applies. It then shows or hides mBetButton, mFoldButton, mCoinBtnRoot and mFullCahRoot depending on whether the mode is Watcher. When pIsShowCoin is true, it also sets mCashText the same way. The bet label comes from LocManager. The only thing wrong is the name of the type Init reads. The enum on UIGame6Root is now LYMGameState, so the parameter and every Watcher comparison need the new name. I keep the logic exactly as it is. In particular, when pIsShowCoin is false the cash text keeps its current state, even for a watcher.

I change only the type and leave the parameter name pEntertainMode and the pIsShowCoin default alone. That way callers only need the enum type updated and no argument reshuffled. Every caller that passes UIGame6Root.a needs a look, because all of them must now pass LYMGameState. I also drop the Game6.GameData and Thor usings. I believe nothing in this file still needs them, but the compiler has to confirm that. RenteZo and LocManager appear to resolve without Thor, though that is probably worth checking too.

A test should pin down the two visibility cases. For Watcher with pIsShowCoin true, the bet and fold buttons, both coin roots and the cash text are all hidden. For any non-Watcher mode they are all shown. A third case: with pIsShowCoin false, the cash text keeps whatever active state it had before Init was called.